After the input system is disabled and then enabled again, its background update worker does not stay alive, so input stops being processed. Re-enabling should leave a worker that keeps waiting for frames, and a test should guard this behaviour.

Today OnDisable sets m_ExpectingExit, signals m_FrameSync so the thread wakes and leaves, and nulls m_UpdateThread. Update later sees the null thread and starts a new one with a fresh AutoResetEvent, but nothing clears m_ExpectingExit. The new worker probably finds the flag still set at its first wake-up and ends at once. Clearing the flag in Update alone is not enough: the old thread may not have woken and read the flag yet, and it would then keep running beside the new one. So OnDisable has to join the old thread after signalling it, and only then may Update reset m_ExpectingExit before it starts the replacement.

The test boots the game, toggles InputSystem.Instance.enabled off and on, and runs one frame so Update starts the new worker. It reads the private m_UpdateThread through reflection and checks that Join(200) returns false, meaning the worker is still waiting for its next frame rather than having exited.